The Duplicate method, which returns a deep copy of an AnyCurve, names its locals amy, amy1, amy2 and amy3. These names say nothing about what the variables hold, so the line, arc and NURBS branches are harder to read and review than they need to be. I want the locals in Duplicate renamed so that each name states its role: the copy being returned, and the per-kind copy built in each branch. Behaviour must not change. The same cleanup of opaque local names is being done in neighbouring infrastructure code.

Duplicate switches on getKind(geometry). In the line case it copies from and to into fresh Point3d instances. In the arc case it also copies third_point. In the default case it builds a NurbsCurve with new lists for control_points, knots and weights. Each branch assigns its result into a temporary named amy1, amy2 or amy3, stores it in amy, and amy is returned at the end. The names are unclear and give no hint that one variable is the overall result and the others are per-kind copies. That is the whole problem. The logic is fine, but the method reads poorly.

I am renaming the outer variable to copy, since it is what Duplicate returns. The branch temporaries become lineCopy, arcCopy and nurbsCopy after the member each one fills. An alternative would be to drop the temporaries and assign copy directly with an object initializer. That would change the shape of the code, though, and I want this pass to be purely a rename, consistent with renames like basutZ to basisZ, mdtg to midTangent and wfr to frame elsewhere. The point3d, point3d1 and similar names are also weak. I'll leave them for now so this edit stays small and easy to review.

There are no edge cases in the usual sense. I only need to check that the new names don't collide with anything else in the method's scope. copy shadows no parameter, and the switch sections share one scope, so the three branch names must stay distinct, which they are. The copy still starts as null and is returned as before. The remaining kind and field assignments are untouched, including the reassignment of kind to CurveKind.LINE in the line branch.

Nothing outside the method refers to these locals, so no callers need updating. Existing tests for Duplicate, if any, should pass unchanged. A useful test would pin down that for each of the line, arc and NURBS cases the result has equal values but distinct instances. For NURBS that means separate list objects for control_points, knots and weights. Such a test would show that the rename left behaviour alone.